Each time the daily missions are regenerated, the stored string of mission levels keeps growing. New levels are appended to the old ones, so a later run reads stale levels by position and the wrong targets. The stored levels should match only the current day's missions.

Right now the method that builds the day's missions collects their IDs into a local string and then assigns it to dailyMissionIDs. The levels are handled differently: each one is appended with += directly onto gameManager.Instance._dataManager.dailyMissionNeedNum. DataManager starts that field as an empty string, so the first generation looks correct. Any later regeneration in the same run stacks the new levels after the old ones. LoadData reads levels by position, so it would pair the new IDs with the previous day's levels.

I'll handle the levels the same way as the IDs. I build a local string in the loop and assign it to the DataManager after the loop, next to dailyMissionIDs and the reset of dailyMissionCurrIdx. I prefer this to clearing the field before the loop because the two fields then follow one pattern. Both strings also get written together. The one-digit-per-entry limit for IDs and levels stays as it is. A test should run the generation twice and check that dailyMissionNeedNum has the same length as dailyMissionIDs and holds only the latest levels.